The test Browser helper can type into text inputs and click grid buttons, but it has no way to pick a value from a drop-down list on the page. Without that, tests cannot check that editing a product and changing its category is saved correctly. The helper needs a way to select a list option by its value.

The Browser class keeps the page as an Html string. Type already works by rewriting that markup: it swaps an input's value attribute for the encoded text. The product grid's edit row has a category drop-down, and there is no equivalent for it. The cheapest fix that fits the existing style is another string rewrite. I strip every selected="selected" attribute from the page, then mark as selected the option whose opening tag is exactly <option value="X">. This depends on how the server renders options, with value as the only attribute, so a differently rendered list would not match.

The helper assumes one list per page. Because the clearing step runs over the whole page, it would also deselect options in any other select. That is fine while the edit row is the only one. The new ProductGridPageTests should show that choosing "2" and clicking Update stores CategoryID 2 in the database and in the grid.